The formula-field screens for consolidation models no longer fit the current kernel API. The formula interpreter now takes more parameters than these call sites pass, and the named field descriptions used by the consolidation formula interpreter now need the identifier context and the project they belong to. The rule that checks that composite formulas only use source fields, and the list of fields offered in the consolidation formula editor, must work against that API again. The rule's result and the field list must stay the same, and field identifiers must be resolved within the edited model's project.

Two places are affected. RegleFormuleChampSourceModeleConso interprets the field's formula text by calling Interpreteur.Interpreter with the text, true, a ContainerGenerateurIdentifiantChamp built on _modele, and one null. It then checks composite formulas only: it skips a formula that failed to interpret and one whose result is a plain FormuleChamp. In InterpreteurFormuleChampConsoVM, the field list walks Champs2 and then Champs1, keeps the SelectedChampVM entries whose owner is a Champ, and wraps each one in ChampDescriptionNommed using only the field. Both calls have to follow the interpreter's and the description's new parameter lists.

For the rule, I pass null for the extra interpreter arguments. The rule only cares whether interpretation succeeds and what kind of formula comes back, so giving no extra context keeps its behaviour as close as possible to today. I should still check that the interpreter treats those nulls as "not supplied" and does not fail on them. For the view model, the description now needs an identifier generator and a project. The rule already builds ContainerGenerateurIdentifiantChamp from the model, so I do the same with _model.ObjetBinded, and I take the project from _model.ObjetBinded.GetProjet(). That keeps naming the same between the rule and the editor. I build the container inside each projection. Creating it once would also work, but per-item keeps the two branches symmetric and the cost is probably negligible. I still need to check whether GetProjet can return null for a model that is not yet attached to a project.

Tests should confirm that the rule still ignores single-field references and formulas that fail to interpret, and still flags composite formulas that use non-source fields. They should also confirm that the editor list keeps Champs2 entries before Champs1 entries and that described names resolve through the model's generator.